Today the tests turn local notifications on by setting a static flag directly. They never go through the real flow, in which a delayed mission task asks the player once per session to allow notifications. The test should drive that real prompt and the player's acceptance, so the scheduling check reflects what players actually do.

The test sets CityGirlNotificationService.IsEnabled = true to stand in for "the player said yes". It then pauses the app and expects three scheduled notifications. That skips the path that really enables notifications. In that path, a mission task going into the "Delayed" status opens the notifications modal, at most once a session, and the OK click turns notifications on. Forcing the flag proves scheduling works but not that the modal wiring does.

So I reset IsShowModalThisSession to false so the once-per-session guard doesn't suppress the modal. I build a TaskData with status "Delayed" using the single task from Mission3's config, and dispatch it through MissionTaskActivatedSignal. Then I look up "Notifications/NotificationsModal" in the modality manager and call OnOkClick on its NotificationsModal component. The assertion of three scheduled items stays as before. It now checks that the modal really opened, which the lookup and cast would fail on otherwise, and that accepting it enables scheduling. Mission3 having exactly one task probably needs confirming, since Single() depends on it.